The EA logging add-in is supposed to record every broadcast event it receives, but a few handlers stay silent. EA_OnPostInitialized, EA_OnInitializeTechnologies, EA_OnPreDeleteTechnology and EA_OnImportTechnology never write anything to the log. EA_OnPreDropFromTree also returns false, unlike the other Pre handlers, so the add-in interferes with a drop from the tree instead of just watching it. Every handler should log its call, and EA_OnPreDropFromTree should let EA perform the drop, so the log is complete and the add-in does not change EA's behaviour.

Most handlers in this class call LogCall with the repository, plus the EventProperties when the event provides them, and then return whatever lets EA carry on. Four handlers break that pattern. EA_OnPostInitialized has an empty body and a doc comment saying it logs nothing. EA_OnInitializeTechnologies only returns string.Empty, and its summary says it is not logged. EA_OnPreDeleteTechnology returns true with a comment noting that it is not logged. EA_OnImportTechnology is empty. There is also EA_OnPreDropFromTree, which logs but returns false, and its comment admits this differs from EA_OnPreNew and EA_OnPreDelete. A Pre handler that returns false tells EA to cancel or skip its default action, so a logger should not return false.

I'll add the matching LogCall overload to each silent handler, passing info where the signature has it. The return values stay as they are: string.Empty for technologies, since the add-in provides no MDG technology, and true for the delete-technology handler. EA_OnPreDropFromTree will return true. The doc comments that claim "logs nothing" or "not logged" must be updated, and the drop comment should explain why it returns true. The two technology handlers are marked Obsolete, but EA may still call them, so they get logged like the rest.

One thing to check is whether EA_OnPostInitialized or EA_OnInitializeTechnologies fires before the logging target is ready. LogCall presumably handles that already. A test should call each of these handlers on a stub repository, confirm that exactly one log entry appears per call, and confirm that EA_OnPreDropFromTree returns true.